The counter sale web test stops once the new sale's tab is opened, so nothing checks that a product can actually be sold at the counter. I want the test to go on: open the counter sale page for the new sale, pick the seeded coffee product from the product grid, confirm it in the item window with a quantity of two, and check that the sale item is saved with the right package, quantity, unit price, net total and seller. Selling an item is the main job of this page, and it should be covered end to end.

Today the test logs in, creates a counter sale through the main page and asserts the addTab script that would open FrmAtendimentoBalcao.aspx with the new sale's keys. It never loads that page. The seed data has a product (20, package 200, EAN, stock 10 in company 1, price 12.50 in table 1), but nothing in the test uses it. The test browser can open pages, and it now also has Disparar, which posts the open page back with its hidden fields, the given fields and an __EVENTTARGET and __EVENTARGUMENT naming a control's direct event. That is enough to drive a grid double click and a button click without any JavaScript.

The first obstacle is data. The product grid probably reads from VwCad_ProdutoConsulta, and the SQL for the views is not in the tree, so the test database has no such view. I will create it in the seed list with CREATE OR REPLACE VIEW. That statement is idempotent, like the INSERT IGNOREs around it. The view needs one row per company, so TbCad_FormacaoPreco is joined to the package and cross joined with TbCad_Empresa. Stock comes from a LEFT JOIN on TbCad_ProdutoEstoque by package and company, and COALESCE turns missing stock into 0. The columns the page probably reads but that this scenario doesn't depend on are filled with NULL or 0, such as IsPromocaoAtiva. cProdutoEmbalagemPreferencia is set to the row's own package. I would rather build a minimal view than rewrite the page's query, because the test should exercise the production code path. I also give the product Ativo = 1, since the search probably filters out inactive products and the column's default may not be 1.

Second, the postbacks have to carry the page's visible text fields, the way a browser would. I'll add a small Campos helper that matches the text inputs by id, type, name and value, groups them by name and keeps the first one, and HTML-decodes the values. The regex depends on the attribute order the controls render. If that order ever changes, the helper returns fewer fields and the test fails loudly rather than silently, which is acceptable.

Then comes the flow. I set the grid's row selection field to "1|1|200", probably company, price table and package, and raise RowDblClick on gridProdutos' grid panel. The item window should then show "200" in txtProdutoConsulta, and I assert that. In a browser, the search's client-side CarregarPreco fills the table price and the price. The test runs no script, so I fill txtProdutoPrecoTabela and txtProdutoPreco with "12,50", the quantity with "2" and the net price with "25,00". The decimal comma follows the page's culture. After that I raise Click on btnConfirmarProduto. All control names share the nested master page prefix, which I keep in one constant.

A few edge cases matter. The view state of a page this large is long. Disparar encodes the body itself because FormUrlEncodedContent rejects such a long field, so that is handled. The ToDictionary in Campos needs the grouping, or a name rendered twice would throw. The status after each post should be 200, since an error page would otherwise hide the real failure.

The test should pin the saved row. I query TbOpr_AtendimentoItem for the new sale and expect exactly one row: package 200, quantity 2.0000, sale price 12.5000, net total 25.00 and seller 6. The seller is the one chosen when the sale was opened, which shows that the sale's seller carries into the item.